When a ship fires, its gun's muzzle effect turns on every Light under it as well as playing its particles. The lights should no longer be part of the shot effect: firing should only play and stop the particle systems, so muzzle flashes stop lighting up the scene.

Today `initShotEffect` gathers every child `ParticleSystem` and every child `Light`, inactive ones included, and then calls `shot(false)`. Each call to `shot` plays or stops the particles, then sets `enabled` on every light to match the shooting flag. I want the lights out of the effect. The smallest clean step is to drop the `lights` field, its lookup, and the loop in `shot`. The other option would be to keep collecting the lights and always force them off, but that leaves dead state and quietly keeps a dependency on Light components existing.

One edge case: light components that sit on the effect's prefabs keep whatever enabled state the prefab gives them, because nothing will switch them off any more. The muzzle prefabs and the other changed files probably need a look so that no stray Light stays on. A test should check that `shot(true)` plays the particles, that `shot(false)` stops them, and that no Light under the effect is ever toggled.